The probe-driver wrapper methods in the firmware namespace all build a 4-byte operation code and pass it to DeviceIoControl, but they store it in locals called `i` and `temp`. Those names say nothing about what the value is, which makes it hard to line each method up with the driver's operation table when reading or reviewing the code. I want the locals in every one of these wrappers, the reads of probe id, serial number and temperature and the writes through function code 2201, renamed so they clearly say "this is the operation number sent to the driver". Behaviour must stay exactly the same.

Each wrapper follows the same shape. It calls OpenProbeDevice and returns 1 on failure. It builds dwControlCode with CTL_CODE, using either PBASE for reads or 2201 for writes. It sets a UInt32 `i` to an operation number, turns it into a byte array `temp` with BitConverter.GetBytes, and passes that as the 4-byte input to DeviceIoControl, returning 2 if the call yields 0. The operation numbers in these methods are 1, 2, 3, 7 on the PBASE code and 6, 5, 4 on 2201. Output sizes are 4 bytes, except operations 3 and 6, which use 16.

The problem is purely readability. `i` reads like a loop counter and `temp` like a scratch buffer. In reality, `i` is the operation selector the driver dispatches on, and `temp` is its little-endian encoding sent as the IOCTL input buffer. The comments already describe these values as operation numbers, so the code should say the same thing. I'll rename `i` to `operation` and `temp` to `operationBytes` in every wrapper, and update the DeviceIoControl argument to match.

I considered going further: replacing the magic numbers with named constants or an enum, or folding the repeated open/encode/call sequence into one helper that takes a function code, an operation and an output size. The repetition makes that tempting. But it changes structure and adds new names, and the goal here is a no-risk clarity pass that reviewers can check at a glance. A helper or enum can come later as its own change, once the operation table is settled. For the same reason I'm leaving the existing comments, the return codes, the buffer lengths and the hard-coded 2201 exactly as they are.

There are no behavioural edge cases. The values, the byte encoding, the length argument of 4 and the output lengths of 4 and 16 all stay the same. The temperature method splits its DeviceIoControl call across two lines with `probeTemparature` as the output. Only the input argument there changes; the misspelled parameter name stays, because renaming it would reach beyond these locals and possibly into callers. Each method declares its own locals, so the new names can't clash within a method. I still need to check that no method already has a field or parameter called `operation` that the new local would shadow.

Nothing else needs to change. The locals are method-scoped, so no caller can see them. I'll search the file for any other wrapper that still uses the `i`/`temp` pattern so that naming ends up consistent across all the probe operations.

For testing, the compiled behaviour should be identical. The useful check is that the project still builds. If there's a seam around DeviceIoControl, a test should confirm that each wrapper still sends its expected operation number as four little-endian bytes, pairs it with the right control code and output size, and returns 1 when the device fails to open and 2 when the IOCTL fails. That pins the mapping down so a later consolidation can't quietly swap an operation number.